The BlackBerry ads provider is a shell that does nothing. Handlers attached to its events are silently dropped and the events never fire. Initialization ignores the IDs it receives and never sets up an interstitial. The enable flag cannot be read back. There is no working way to show an ad or to check whether one is cached or on screen. As a result, BlackBerry builds show no interstitials, and the plugin manager never hears about failures or closed ads.

The provider should take its zone ID and testing mode from the initialization IDs. It should load and show fullscreen interstitials, report its state, and raise its events the same way the other providers do.

Right now every event on BlackBerryAdsProvider has a private backing delegate, but the add and remove accessors are empty, so any subscription from the manager disappears. The OnAdFail, OnEndOfAd and sibling helpers have empty bodies. The ad callbacks AdDisplayed and UserClosedTheAd do nothing, and neither does adCreatedCallback. Both Initialize overloads are empty, and IsProviderEnable has only an empty setter. Nothing ever reaches the BlackBerry interstitial API, and nothing is reported back. The class also lacks the IsCached, IsAdShowed, IsBannerShowed, GetAdTypes, ShowAd, ShowMoreGames, ShowBanner and HideBanner members that the Amazon provider now implements for the same IAdsProvider contract.

For the events, I could switch to field-like events the way AmazonAdsProvider declares them. The private delegates already exist, though, so I keep the explicit accessors and have them combine and remove from those fields. Each On helper null-checks its delegate before invoking it. ProviderMakePauseEvent gets working accessors but no raising helper, because nothing in this provider pauses the game.

Initialize(ids) reads the same layout Amazon uses: the provider's name first, then name/value pairs from index 1. A "zone" pair sets BlackBerryZoneID. A "testing" pair sets BlackBerryTestingMode to true only when the value, lowercased, is "true". Names are compared case-insensitively. The loop runs while i + 1 < ids.Length, so a trailing name without a value is ignored and never indexes past the end. After parsing, it calls InterstitialController.Create with the zone, the testing flag, gameObject.name as the callback target, and adCreatedCallback. The overload that takes a parent sets transform.parent and delegates to it. The inspector comment on the zone default should now say that the "zone" ID replaces it.

The state machine is small. adCreatedCallback stores success in isCached and raises AdFail on failure. ShowAd(type) returns false if the provider is disabled or the type is not fullscreen. If nothing is cached, it triggers a fresh Create and returns false so the manager can move on. Otherwise it calls InterstitialController.Show, sets isAdShow and returns true. AdDisplayed clears isCached, since the interstitial is spent. UserClosedTheAd clears isAdShow and raises EndOfAd. There is one edge case I note but leave alone. Each uncached ShowAd call issues another Create, so rapid requests may stack several creations. How InterstitialController handles that probably needs a look. This provider has no more-games screen or banner, so ShowMoreGames, ShowBanner and HideBanner all return false. GetAdTypes reports only fullscreen. IsProviderEnable gets a getter, and IsCached, IsAdShowed and IsBannerShowed simply expose the flags.

Elsewhere, the platform manager that creates this provider has to pass IDs in the name/value layout, with a "zone" entry. It should also subscribe to the events it cares about, now that subscriptions stick. That wiring still needs checking. I should also confirm that isProviderEnable, isAdShow and isBannerShow are declared, and what isProviderEnable starts as. Amazon now starts disabled, and an initial value of false here would make ShowAd refuse everything until the manager enables the provider.

A test should check several things:
- A handler added to each event is invoked by the matching callback, and a removed handler is not.
- Initialize with "ZONE"/"abc" and "testing"/"True" sets the zone and the testing flag.
- An odd-length array does not throw.
- ShowAd refuses when disabled, when given a non-fullscreen type, and before a successful create.
- After a successful create, ShowAd returns true and sets IsAdShowed.
- AdDisplayed clears IsCached.
- UserClosedTheAd clears IsAdShowed and fires EndOfAdEvent.
- A failed create fires AdFailEvent.